Importing several portal packages at once in replace mode leaves only the last package's content. Each package wipes the existing content before it is restored, so later packages delete what earlier ones just created. Replace mode should clear old content once, and every package in the import should survive.

Right now `Import` loops over every `ExportDto<PortalExportDto>`, and whenever `ImportObjectsMapper.Add` is false it runs the DELETE statements (Tab, Lov, GlobalVariable and probably more further down) at the top of each iteration. With one package that is fine. With two or more, the second pass deletes the first package's freshly restored rows, so only the final package remains. Replace mode is meant to replace the previous state, not the other packages in the same import.

I could pull the wipe block out of the loop and run it once before iterating. The smaller change is a local `contentWiped` flag that gates the block to the first iteration, so the existing statements stay as they are. An empty export then wipes nothing, because the block never runs. That behavior is kept only under this approach. Add mode is untouched. A test should import two packages in replace mode and assert that both packages' tabs remain, and that pre-existing content is gone.